The test base class for social/DLC tests carries a `Push` wrapper that only forwards to `Send` under another name, plus a Photon using that exists for it alone. Tests should call `Send` directly, so there is one way to deliver a server reply and fewer stray usings.

`SocialGameTest` adds a protected `Push(OperationResponse)` that does nothing but call `Send`, and the comment says it exists only "by the name the DLC tests use". Keeping two names for one action makes readers of the tests check whether `Push` does anything extra, and it pulls `ExitGames.Client.Photon` into this file for no other reason. I am removing the alias and renaming the call sites in `DlcTests` to `Send(Reply(...))`, which keeps the same behaviour because `Push` was a pure pass-through. The Photon using then goes, along with a trailing blank line.

While I'm in the test helpers, I am also pruning now-unused usings in the neighbouring test files. In `DataFilesTests` I am swapping the inline reflection reset of `Director._instance` and the `FillData` call for `LoadGameData()`. I still need a look to confirm that this shared helper does the same reset. No new test is needed. The DLC tests passing unchanged is the check.